The built global scene still lacks several popups that the global PopupManager opens. When a level's player presses the pause key, no pause menu appears. A dialogue's question has no choice popup to show its choices. The red confirmation popup is missing, and the message popup is only a bare object with no OK button. Each of these should open, take input and close the way the game expects, so that pausing, returning to the title and answering dialogue questions can be played and tested.

Today the global scene builder sets up the popup overlay, the letterbox, the press-any-key popup and one confirmation popup. It does that through a ConfirmationPopup helper that always makes a prefab named "ConfirmationPopup". The message popup is made in the global parts. There it is only a PopupObject and a MessagePopup with a question label, and it has no button. The PopupManager's pausePopup, choicePopupPrefab and redConfirmationPopupPrefab are never filled, so the pause key and dialogue questions have nothing to open. I want these popups gathered in one new partial hook, GlobalPopups(root, canvas), declared next to the other hooks. It should run after GlobalParts so that the PopupManager and parts already exist, and before GlobalHud.

The red confirmation popup has the same structure as the ordinary one: question label, Yes and No. So I would rather let the helper take a name than copy it. The existing call passes "ConfirmationPopup", which keeps it as it was, and the new file passes "RedConfirmationPopup". The message popup moves into the new file with a Continue button that closes it, so its lines leave the global parts, along with its mention in that file's header comment. Tests should pin down three things. First, Escape opens the pause menu, stops time, and a second Escape restores a time scale of 1. Second, the return-to-title path asks for confirmation and loads the TitleScreen. Third, a dialogue question lists its choices in order, and the chosen one's "p" reaches the NPC before the popup closes.